The SQL builders for user and organization selects depend on the `RiffleFromStartWith` extension to append extra columns. We want to drop that dependency so the helper can go away, while the generated SQL keeps exactly the same text for any set of extra columns.

`SelectUser(IEnumerable<string>)` and `SelectOrganization(IEnumerable<string>)` take the default base SQL from `EsdhPartyRawSQL` and append `extraColumns.RiffleFromStartWith(",\n")`. The name probably means "put the separator before every element, starting with the first", so each column comes out as ",\n" plus the column name. The doc comment says an empty list leaves the base SQL unchanged, and that has to stay true. I don't want these builders tied to that extension, so I'll write the same thing with plain LINQ: map each column to ",\n" + c and join the results with `string.Concat`. An empty sequence gives the empty string for free.

`string.Join(",\n", ...)` looks like the obvious choice, but it puts the separator only between elements and drops the leading comma before the first extra column. The file needs `System.Linq` for `Select`, so that using may need adding. I still have to check whether other callers of `RiffleFromStartWith` remain. Tests should pin the output text for zero, one and several extra columns against the known base SQL.